Panels created from blank prefab copies come up without the parts their code expects. Practice_Main has no "State" group of attribute buttons, and Popup_Relationship has no gift buttons. Tests have to graft that structure on by hand. Panels should arrive complete, as a real prefab would, so tests stop patching the hierarchy.

Today Create instantiates the loaded prefab while it is active. The copy's Awake therefore runs at once, then the copy is hidden, and only after that does PanelLayout.Build add the panel's contents. Any Awake that looks for children or cached arrays sees an incomplete panel. That is unlike a prefab file, whose contents already exist when Awake runs. I want to build the practice State buttons and the relationship gift slots in the layout step, and that only helps if the build happens before Awake. So I instantiate from the prefab while it is inactive. Resources.Load hands back the shared asset, so I record its activeSelf, clear it for the copy, and restore it straight after.

After building, I activate the copy once so Awake runs now against the finished layout, then deactivate it so the panel still starts hidden. Leaving Awake until the first real show would move when it runs. Tests should check three things: "tap 3" on Practice works without hand-made State objects, a created panel is inactive, and the prefab asset's active flag is unchanged after Create.